The helper that raises a control's protected On… event handler sits in the general test support module, apart from the other window and dialog helpers. It should be grouped with the UI helpers so the existing drag-and-drop PDF list test and new dialog and translation tests share one home.

Right now `Supporto.Solleva` finds a control's non-public instance method by name and argument type through reflection and invokes it. The drag-and-drop test in `ElenchiPdfTests` uses it to fire `OnDragDrop` on `ListBoxControlElencofile`. The rest of `Supporto` handles generic reflection, such as reading private fields with `Campo`. Window-oriented helpers like `SuThreadUi`, `Premi` and `Attendi` already live in `Interfaccia`. Raising input events belongs with them, and the dialog tests I'm adding will probably want it there too.

I'm moving the method unchanged into `Interfaccia` with a short summary, then deleting it from `Supporto`. Keeping a forwarding copy would leave two names for one thing. Every caller has to switch to `Interfaccia.Solleva`. The drag test is one; others may exist, so a search is needed. Its behaviour doesn't change: the drop of a file dragged from the file view must still leave the list box with zero items.